Our GUI click handlers name their lambda parameter "GuiComponent". That is the name of the component type, so the code reads as if it were a type and not a variable. Readers are misled. The handlers should use a clear parameter name instead, and this should be consistent across the shop and every other menu that subscribes to OnClicked.

Right now the shop menu's Awake subscribes to ButtonBack.OnClicked and to each product button's OnClicked with lambdas written as (GuiComponent) => { ... }. The lambda parameter is therefore called GuiComponent, which matches the type name the event probably passes. It compiles, but at a glance it looks like a type or a cast, not a variable. None of the handlers read the parameter. They call MenuManager.DeactivateMenu or product.Buy on the captured product.

I'll rename the parameter to "sender" and drop the needless parentheses. That keeps the one-parameter lambda shape the event expects. I prefer this over a discard-style name because "sender" matches the usual event convention. The same pattern appears in the boost shop, garage menus, touch input mode selector, page indicator and derby game-over menu, so I'm renaming it there too. Behaviour doesn't change; the captured variables stay the same. A test only needs to confirm that each button still fires its action.